The simple-type decoding switch is harder to read and edit than it needs to be. Every case stores the table size of the type in a one-letter local (b, u, z, f, p, y and so on) that is used once and then dropped. Because some cases share one switch scope, each needs its own letter, so adding or moving a case means inventing yet another name. I want this decoding code tidied so each case simply advances the offset by the type's size. Decoded values, offset movement and error behaviour must stay exactly as they are.

Each case in the simple-type decoding switch does the same three things. It calls VerifySimpleDataLength, asks CosemDataTypes.GetCosemSimpleTypeSize for the size of the type, and adds that size to offset. The fixed-width numeric cases then convert the bytes starting at i, reversing a copied slice first when isLittleEndian is true. The size goes through a byte local with a one-letter name that is read only once, in the very next statement. This holds for the BOOLEAN path, for UNSIGNED, ENUM, DELTA_UNSIGNED, INTEGER and DELTA_INTEGER, for LONG and DELTA_LONG, for the long-unsigned, double-long and double-long-unsigned groups, and for LONG64, LONG64_UNSIGNED, FLOAT32 and FLOAT64.

These locals add nothing and they cost something. The unbraced cases all share the declaration space of the switch block, so their locals cannot reuse a name. That is almost certainly why the letters are all different and why they mean nothing. Anyone adding a case has to check which letters are already taken. A reader also has to check that each letter is used only once before trusting that the cases really are identical.

My fix is to add the return value of GetCosemSimpleTypeSize straight onto offset in every case. I considered a small helper that does both the verify and the advance. That would change the call shape for every case and hide the deliberate ordering, which a comment explains: the offset moves by the table size of the type, not by the bytes actually read, so the caller stays in step with GetCosemSimpleTypeSize. Keeping the two visible statements per case keeps that comment attached to the code it describes. It also keeps the change mechanical and easy to review. I am not adding braces to the unbraced cases either, because once the locals are gone there is nothing left to scope.

The behaviour has to be the same, so I am checking what could shift. GetCosemSimpleTypeSize evidently returns a byte, since it was assigned to one. Adding it to offset directly goes through the same compound-assignment promotion as adding the local did, whatever integral type offset has. The order of calls per case stays verify, then advance, then read dlmsBytes[i]. So if i was fixed before the offset moved, it still is; I should still confirm where i is set to be sure nothing reads offset after the increment. Convert.ToBoolean, Convert.ToByte, the sbyte cast and the endian handling are all left as they are.

No other code needs to change. The locals were only visible inside this switch, and callers see offset advance by exactly the same amounts as before. Other decode paths in the file may follow the same temporary-then-add pattern and could get the same cleanup later, but that is outside this task.

A test should pin down both the decoded value and the offset after decoding for each simple type. Examples are a BOOLEAN with a non-zero byte giving true, INTEGER 0xFF giving -1, and LONG 01 02 giving 258. For each, the final offset should equal the starting offset plus GetCosemSimpleTypeSize for that type. It is worth decoding several simple values in a row from one buffer, so that any drift in offset would show up as a wrong later value. A too-short buffer should still fail through VerifySimpleDataLength before the offset moves.